The analysis page's visceral fat / waist-hip ratio graph does not work. The control declares its StandardValue property as a double but gives it a null default, which WPF rejects when the property is registered, so the graph cannot be created at all. The sibling visceral fat graphs have the same fault. The bar-height code also no longer fits the reworked boundary values it reads from. The graph should build, open with a sensible zero default for StandardValue, and draw bars at the same heights as before for each boundary band.

StandardValueProperty is registered with typeof(double) and a PropertyMetadata whose default is null. WPF checks the default against the property type during registration, and null is not valid for a value type. So the static field initializer throws and the control's type fails to initialize the first time the graph is used. The fix is a default that matches the type, 0.0. I'm using a double literal rather than 0 because a boxed int would fail the same check. VisceralFatGraph and VisceralFatLevelGraph have the identical registration and need the same change.

The second problem is in the bar-height calculation. It compares barValue against Boundary.Min, Low, Top and Max and divides by their differences. The boundary model is being reworked alongside the view-model code that builds boundaries for the kg/lb display. Its members are probably no longer plain doubles, perhaps decimal or nullable, so mixing them with double arithmetic and assigning the result to Bar.Height no longer compiles cleanly. I'll cast each boundary read to double where it is compared or used. I could instead change the Boundary model or add a converted copy, but that would affect every other consumer. Keeping the change local leaves the band logic untouched: the rowHeight multiples, the tempValue offset, and the last band scaled by ChartView.RowDefinitions[0].ActualHeight / 5. In VisceralFatGraph the fixed 150 and 200 limits and the "- 1" offset stay as they are.

There are edge cases to check. If the boundary members turn out to be nullable, a cast of a missing value throws at runtime instead of failing quietly, so I need to confirm that data always supplies all four bounds. Equal adjacent bounds would still divide by zero, as they do now. Another question needs a look: whether anything reads StandardValue and relies on the old null default to mean "no standard". With 0.0 that state becomes indistinguishable from a real zero.

A test should create each of the three graph controls and check that StandardValue defaults to 0.0 without throwing. It should then feed a known boundary set and check the bar heights. Those checks should cover a value below Min, one inside each band, and one at Max or above, so each band keeps the same proportional height.